The 400–700 nm grid with 10 nm steps and 31 samples is written as bare numbers in many places: CxF reading, remission handling, import and density code. Please make the grid come from one shared definition so the copies cannot drift apart and the code reads clearly.

The CxF reader loops over 31 points and builds each wavelength as 400 + i * 10. It then looks up a ReflectancePoint whose Wavelength attribute matches that text. The same three numbers appear in the Remission array size, in the spline resampling, in the IO code's start and step checks and offset math, and in the density loops. Nothing ties them together. If one copy changes and the others do not, index i points at a different wavelength in different places. I plan to put the three values on Spectrum as RemissionFrom, RemissionStep and RemissionCount, and to use those names everywhere rather than a local constant per file. Only one shared source stops the copies drifting.

The behaviour has to stay the same. Wavelengths are still built as integers and matched as text, so "450.0" still does not match. A test should read a CxF sample and check that the remission values land at the same indices as before.